The JSON table loaders use names like node_name1, node_name2, dataJson1 and dataJson2, which hide what each value is: a folder, a table name, the row array, or a single row. I want clear names across the skill, store, stage and hero loaders so they are easier to read and maintain, with no change in behaviour.

In SkillDataTable.LoadDataFromJson, Global.instance.LoadFileFromJson is called with "Data" and "skill". On a null result it logs "File load error : " plus the second name and returns false. If the parsed object has that key, it walks the array under jsonData["skill"] and builds a SkillData from each entry. The name node_name1 reads like a JSON node but is passed as the first argument, which is probably a folder. node_name2 is used both as the file to load and as the top-level key. I'll call them folderName and tableName, the array rows, and each entry row. I'll make the same renames in StoreDataManager, StageDataManager and CharacterDataTable so the loaders read alike.

Moving everything into one shared loader is tempting because the pattern repeats. But CharacterDataTable loads "hero" and then reads the "character" key, so a helper would need more parameters. I'd rather keep this a pure rename. The indexer here stays the literal "skill", which holds the same value as tableName. The loaded data and the logged text must come out exactly as they do now. A quick check should load each table, compare the entry counts with the current output, and make sure the error message is still "File load error : skill" when the file is missing.